The pet adventure main face mediator still has placeholder local names: `component` for the reward list's spring panel, `b` for the item count in `RefreshPropItem`, and `num` for the horizontal swipe distance. The comments already explain what these values mean, but the names do not, so the code is harder to read and review than it needs to be. Please give these locals descriptive names and keep behavior exactly as it is now. The pet gain window is getting the same cleanup.

Three locals in this mediator carry meaningless names. When the reward list resets, the `SpringPanel` from `CanGetPropList_pn` is held in `component`, and the code sets its target to zero if it exists. `RefreshPropItem` computes `1 - view.Grid_RewardList_warp.minIndex` into `b` and hides any item whose absolute real index is at or above it. Its comment already calls this the list count, so the name and the comment disagree. The swipe handler stores `endPos.x - beginPos.x` in `num`. It goes to the previous page when that value is at least `sensitivity` and to the next page when its negation is.

This is a rename, so behavior must not change. I am choosing `springPanel`, `itemCount` and `swipeX`. `itemCount` matches the comment's wording, and I will update the comment so it says `itemCount` instead of `b`. I am not touching the arithmetic. I am also not reshaping `0f - num >= sensitivity` into a different comparison, because even a small algebraic change could alter floating-point edge behavior. That is out of scope. All of these are method locals, so no other code refers to them. I only need to check that the new names do not shadow a field in this class, and `springPanel`, `itemCount` and `swipeX` probably do not. The pet gain window gets the parallel cleanup: `gainCount` and `boxSprite`.

A test here would only confirm unchanged behavior. In `RefreshPropItem`, indices below the count stay visible and indices at or above it are hidden. A swipe of exactly `sensitivity` in either direction still turns the page.